The explosion code in fenceCollision, and the matching code in groundCollision and crossHairPosition, keeps redundant local variables: a copy of the position and a throwaway z value. These clutter the logic and make it harder to follow. Tidy them away without changing behaviour.

In fenceCollision the explosion routine copies its pos parameter into a local explodePos and uses that copy only twice: as the centre of the Physics.OverlapSphere query and as the origin passed to AddExplosionForce. The copy adds nothing, since pos is never changed after being copied. It also suggests that the explosion centre might differ from the impact point, which it does not. Using pos directly in both places keeps the sphere query, the force origin, explodeRadius and explodeUpwards exactly as they are.

groundCollision has the same copy and gets the same treatment. I leave its use of canExplodeRadius for falloff alone, because that is not part of this cleanup. In crossHairPosition, a float end and a Vector3 end2 collapse into one Vector3 end with the same coordinates, and CapsuleCast takes that instead. A check should confirm that forces and hits land the same as before.